The remote log transfer has two separate lists of data kinds: one that senders use when calling `DataTrance`, and another nested inside the event argument that the receiving handler checks. The two lists use different names for the same operations, such as "logging" versus "put log" and "renew" under two spellings. Nothing ties their values together, so a change on one side can quietly stop the other side from reacting. There should be one shared, consistently named set of data kinds, used by both the sender and the receiver, so a request always means the same thing on both ends.

`OnTrance` receives a `CLogRemoteTranceEventArg` and reads `DataKind` as a bit set. It casts it to `short` and compares it against members of `CLogRemoteTrance.CLogRemoteTranceEventArg.EDataKind`. If the value equals `NONE`, it writes a warning to the application event log and returns. Otherwise each flag is tested on its own. `PUT_LOG` calls `PutLog`. The `MAX_LOG_SIZE_*` flags set `MaxSize` on the user-access, system, job, operation, file-access and web-access managers. `CHANGE_LOG_FOLDER` calls `ChangeLogFolder`, and `DNELOGED_RENEW` calls `OnCDneLogedRenew`. Because the checks are independent `if`s, one event can carry several requests at once.

The sending side does not use that nested enum at all. It calls `m_LogRemoteTrance.DataTrance(CLogRemoteTrance.EDataKind.LOGGING, Value)` and `DataTrance(CLogRemoteTrance.EDataKind.RENEW_CDNE)`, which are members of a separate top-level enum on `CLogRemoteTrance`. The receiver only works if `LOGGING` and `PUT_LOG` share a bit pattern, and `RENEW_CDNE` and `DNELOGED_RENEW` do too. Nothing enforces that. I still need to check the definitions to see whether they line up today, but keeping two parallel lists in sync by hand is the real problem.

I want a single `CLogRemoteTrance.EDataKind` that both sides refer to, with names that say what each request does. The invalid value becomes `INVALID`, log writing becomes `WRITE_LOG`, the size settings become `SET_LOG_MAXSIZE_USER_ACCESS` and its siblings, the folder change becomes `SET_LOG_FOLDER`, and the renew request becomes `RENEW_CDNELOGD`. I keep the enum at the `CLogRemoteTrance` level because senders already reach it there. Keeping only the nested enum would force every caller to spell out the event-argument type just to name a request. Having one enum alias the other would still leave two names for each concept.

Inside `OnTrance` I keep the `(short)` casts and the bitwise `&` tests as they are, rather than switching to `HasFlag` or typed comparisons. The goal is to rename and unify, not to change how flags are evaluated. The order of the checks, the early return on the invalid kind, and the folder-change error path all stay untouched. The new enum must give each member a distinct single bit that fits in a `short`, since the handler relies on that. The invalid value has to match what the old `NONE` represented, presumably zero, so the warning still fires for an empty request.

More has to change than this handler. The `CLogRemoteTrance` class needs the nested enum removed and its outer enum's members renamed and completed. The `DataKind` property on the event argument probably needs its type moved to the shared enum. Both sender calls need the new names: `LOGGING` becomes `WRITE_LOG`, and `RENEW_CDNE` becomes `RENEW_CDNELOGD`. Any other caller of `DataTrance`, or any code that names the old nested members, still needs a look, because the build will break there until it is updated.

A test should send each data kind through `DataTrance` and confirm the matching receiver branch runs. `WRITE_LOG` should reach `PutLog`, each size flag should set only its own manager's `MaxSize`, `SET_LOG_FOLDER` should call `ChangeLogFolder`, and `RENEW_CDNELOGD` should trigger `OnCDneLogedRenew`. It should also send a combined value with several bits set and check that every selected branch runs. Finally, the invalid kind should produce the warning and nothing else.